The Android head of MyStop no longer compiles or works against the reworked shared app. That app now uses capitalised namespaces and drops the old entry points: `App.current`, `DoBack`, `GetMainPage`, `GetLoginPage`, and the constructor that took the activity. The Android project has to target the shared app's current API so it builds again and login, logout and navigation keep working.

Today MainActivity passes itself into `new App(this)`. In `OnBackPressed` it calls the base method only when `App.current.DoBack` is true, so the shared app can swallow a back press. `ShowMainPage` assigns `App.GetMainPage()` to `App.current.MainPage`, and `Logout` builds the login page through `App.GetLoginPage(this)`. The shared app no longer has any of these members. It exposes `App.CurrentApp`, a `GetShell()` method, and a parameterless `App.Logout()`, and its platform-service interfaces now live under `MyStop.Interfaces`.

The activity therefore needs to construct `App` with no arguments, route through `CurrentApp.GetShell()`, and delegate logout to `App.Logout()`. It also declares the `MyStop.Interfaces.IPushNotificationManager` contract. I am not re-creating a back gate locally, because the shared app gives me nothing to decide it with. Back now always goes to the base handler, which is a behaviour change and should be checked on the map screen. The other Android classes need the same update: `Hud`, `SaveFile`, the Firebase service, the map renderer, the `Models`/`Views` namespaces, and `MyDeviceInfo`. I still need to look at how the shared app finds these platform services now that it no longer receives the activity through its constructor. Tests should cover that logout shows the login page, that `ShowMainPage` sets the shell, and that back always goes to the base handler.